When I drag the pistol hammer back as far as it goes and let go, it springs back as if it had never been cocked. Pulling it all the way to its limit should count as cocked and leave it there, so the pistol can be fired.

While the drag runs, the hammer moves only if its euler z is not greater than HammerRotation. Each move clamps clampedz to between -HammerRotation and 0 and sets z to -clampedz, so the drag tops out at exactly HammerRotation and can never go past it. PistolFinish uses the same strict "greater than" test: if it fails, it calls pistolHammerReset and clears lockedTouch and isTouching. A hammer held at the clamp limit therefore never passes the test and is reset on every release. The fix is to treat "reached" as cocked by changing both checks to "greater than or equal". Loosening the clamp so z could go past the limit would also work, but it would let the hammer rotate beyond its intended stop.

Both checks have to change together. Otherwise the drag and the release disagree about whether the hammer is cocked. A test should drag to the limit, release, and check that the hammer stays put and pistolHammerReset is not called. A partial drag should still reset. One risk still needs a look: eulerAngles may return a value a little under HammerRotation because of float rounding, which would bring the failure back. If that happens, a small tolerance may be needed.